When a lazy navigation property such as CustomerCustomerFK on a model points at a foreign key whose row no longer exists, reading the property throws an index-out-of-range exception. A missing related record should make the property return null so callers can handle it.

Right now the getter checks that CustomerFK has a value, runs DTO.Customer_X with the string "EntryID WITH (NOLOCK) WHERE " followed by the key, and takes element [0] of the result. If the referenced row was deleted, or the key is orphaned, the result is empty and the indexer throws. This breaks any page or serializer that merely touches the property. The same pattern appears across the generated model classes, such as the Job, Inspection and CustomerBankAccountRestricted navigations, so all of them need the same fix.

I'm switching each lookup to FirstOrDefault(), which means adding using System.Linq at the top of the file. The getters already return null when the key is absent, so null for a dangling key fits what callers handle. One catch is that a null result never fills the cache field, so the query runs again on every access. That is acceptable for now. A test should set CustomerFK to an id that has no row and assert that the property returns null and does not throw.